Several controller and view files in the PhoneCTI area carry long lists of using directives for namespaces they no longer reference. Examples include ScriptApp, Webcam, WebMail, Licences, PhoneBook, the GUI2007 and Settings views, and PrivaTia.WPF.Core.Controller. This clutter hides the file's real dependencies, produces IDE warnings and makes refactoring harder. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file sits in the QualaZo.Controller.ViewController.PhoneCTI namespace. It imports many namespaces that, as far as I can tell, nothing in it resolves against. These include the ViewController Communication, Container and Organizer namespaces, most of QualaZo.Model.ModelApi (Callback, Data, Extensions, Licences, PhoneBook, ScriptApp, Webcam, WebMail), several GUIPhoneCTI sub-namespaces (Control, Settings, Tools), GUIScriptApp and PrivaTia.WPF.Core.Controller. They probably piled up as code moved between partial classes and controllers. I plan to keep only what the remaining code plausibly needs: System.Linq, System.Net.Mail, CompilerServices, ViewController.Commands, Protocols.Ctip2, ModelApi.Communication.Ctip2, the PhoneCTI and ActionTab views, and ViewApi.PhoneCTI. I'm taking the pruning approach rather than adding global aliases or reorganising namespaces, because it is purely subtractive and cannot change overload resolution in a way that adds new ambiguity.

The risk is a type or extension method that is still resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, since ModelApi.Extensions and Tools namespaces can supply them silently. The same cleanup goes through the sibling files, including PhoneCTIDisplayWindowController, Ctip2Controller and the PhoneCTI view, where alias directives such as EventManager, CallsState, Communicator, MessageEvent and ResultEventArgs also go. So I need to check that nothing still names those aliases. The real check is that the whole solution builds with no new errors. Because behaviour should be identical, the existing tests should pass unchanged, and no new test is needed beyond a clean build.